The icon panel on the "Remove Colaborador" tab is still called `panel2`, the designer's default name. The tab header is laid out by hand, and every other control there has a descriptive name, such as `panelpessoa` for the matching icon on the registration tab and `lblremoverbio` for its own label. Because of that, `panel2` is hard to recognise in the resize logic and in the UI tests. I want the control to get a name that says what it is. Its look, position, image and click behaviour must stay exactly as they are.

Right now the remove tab, `tabremover`, holds two children. One is `lblremoverbio`. The other is a panel named `panel2`, which shows the `icone_user` resource at (131, 12) with size 36×35 and sends its click to `tabremover_Click`. The name `panel2` tells nothing about its job. It is referenced in several places: the designer's field declaration and initialisation, the resize code that moves it to `tabWidth * 0.28` next to `panelpessoa`, and a test that compares its location with `panelpessoa`'s. A reader has to trace the designer to learn that it is the icon on the remove tab.

I'll rename it to `paneliconremover`, which follows the all-lowercase style of `panelpessoa` and `lblremoverbio`. Adding a comment or leaving `panel2` alone would not make the resize code any easier to read. The rename has to reach every reference at once. In the designer that means the field declaration, the `new Panel()` line, the `Controls.Add` on `tabremover`, the property block with its section comment, and the `Name` string. The resize method needs updating, and so does the test. The `Name` string matters because the test seems to look controls up by name through `Controle<Panel>("...")`, probably by reflection or through `Controls.Find`. If the field and the string drifted apart, that test would fail at runtime, not at compile time. Any other lookup by the old string, for example in other tests or in code that searches `Controls`, still needs a check.

Nothing about behaviour changes. The location, size, `TabIndex` 0, background image and click handler all stay the same. The test should keep asserting what it asserts now: after `tabregistro_Click`, the remove-tab icon lines up with `panelpessoa`, looked up under the new name. That shows the rename reached both the field and the `Name` property, and that the resize code still places the control.